The title screen's tutorial-skip view waits for a touch routed to skip or play, but nothing on screen puts that choice to the player. When the view's main state starts, the player should get a yes/no dialog asking whether to skip the tutorial. Yes skips, no plays, and the dialog cleans itself up afterwards, so the title flow cannot stall on a prompt that was never shown.

Right now appTitleTutorialSkipView registers OnSkip and OnPlay on touchEvent for TouchEvent.SKIP and TouchEvent.PLAY, but it never raises either itself. I'll override StateMain_Begin, call the base first, and open the existing system window with appSystemWindow.Create(TYPE.HAVE_YESNO). Reusing that window gives the standard look and event plumbing, where a bespoke panel would not. The title stays empty and the message asks about skipping. The yes/no labels come from appLocalMessageParam's common System/base strings. I hide the "Close" child so the player has to pick one of the two answers.

On EVENT_YES the window sends SKIP, on EVENT_NO it sends PLAY, and either answer then disactivates the window. EVENT_CLOSED destroys it, so nothing is left behind. If Create returns null I just return, and the view then waits as it does today; it's worth checking whether that case needs a fallback. OnSkip bails out when m_Request is already set, which should absorb a repeated send. A test should check that each answer sends exactly one event, and that the window is destroyed after it closes.